The flow validation checks which product class may accept a zero minimum or maximum flow by comparing against the bare number 4277825. Its comment calls that class VAV. Readers cannot tell which class is meant. Name the class so the exemption is clear, with no change in behaviour.

Today, when `L02Min` or `L02Max` is validated, the code compares `mainVM.CurrentClass.QbaseClass` with the literal 4277825. For any other class, it runs `DeviceDimDataValidator.ValidateZeroFlow` on that one field and reports `ErrorMessage.ValueCantBeZero`. Only the field being validated is checked, so a zero in one field does not flag the other. The inline comment says the number is VAV, but the class it stands for is the fan class. The fix is to compare against the shared fan class identifier in `BaseClassBelvilix`. That is the same place the related edits use for `AirDevice` and `AirDeviceWithIO`, so I prefer it over a new local constant. I also correct the comment.

I still need to confirm that `BaseClassBelvilix.Fan` holds exactly 4277825 and that its type compares cleanly with `QbaseClass`. If either is off, the exemption would quietly move to another class. The lead comment still says VAV is the only AHU family that accepts zero, so it needs a look too. A test should pin three things. For the fan class, a zero in either field raises no error. For another class, each zero field raises `ValueCantBeZero`. A zero maximum does not flag the minimum.